The world-space canvas on player objects (such as the name label) is set to use the main camera for the local player. Remote players' canvases get no camera. That assignment belongs with the client-side player setup so other players' world UI renders and faces the camera correctly.

Right now the local-player setup path, the one that tags the object "Player" and activates PlayerCanvas, assigns WorldCanvas's Canvas.worldCamera from the object tagged "MainCamera". SetClientProperties, which handles other clients' players, destroys PlayerCanvas, sets PlayerName.text from PhotonView.owner.NickName and enables bl_MiniMapItem. It never gives WorldCanvas a camera. The world canvas mainly carries the nameplate, which matters on remote players, so the assignment sits on the wrong branch.

I'll move the worldCamera assignment out of the local setup and into SetClientProperties, next to where the name text is filled in. Doing it on both branches would add little, because the local player's own label probably isn't meant to be viewed. The lookup still depends on a "MainCamera"-tagged object existing when SetClientProperties runs. If remote players spawn before the camera is ready, that lookup fails, and I should check the order. A test should spawn a remote player and assert that its WorldCanvas camera equals the main camera.